Textzeile still carries a line width, Breite, alongside its glyphs and baseline points, which makes the type wider than it needs to be. The layout result should shrink to just the glyphs and their origins, so the record stays small and easy to build.

Right now the layout method in Textsatz walks the characters, maps each one to a glyph, records its origin on the baseline, and advances x by GetAdvanceWidth times mass. At the end it returns a Textzeile whose third field is x minus grundlinie.X, the summed advance of the line. The doc comment on the record describes that width. I want the record to hold only Glyphen and Ursprung, so the width field, its computation in the return and the mention in the summary all go. The loop stays as it is, because the per-glyph origins still depend on the running x.

Anything that builds a Textzeile with three arguments, deconstructs it positionally or reads Breite has to be found and changed. I expect that means a few call sites and tests, but I still need to check. The rasterizer is also changing in this work, and its glyph loop now iterates only to t.Glyphen.Length. So a test should pin down that the layout always returns exactly one origin per glyph, that the first origin sits at the baseline point, and that later origins step by the scaled advances. An empty string should give two empty arrays.